The DLL function dialog misbehaves in two common workflows. After a column-header click sorts the method grid, selecting, deleting or adding a parameter to a method acts on whichever method sits at that position in the unsorted table, not the one the user clicked. And after Apply creates a new DLL item, pressing OK tries to create it a second time instead of saving and closing. Both should act on what the user sees, and stored methods must rebuild correctly from the grids.

Everywhere the dialog turns dg_Method.CurrentRowIndex into a method, it indexes ds1.Tables["方法"].Rows: deleting a method and its parameters, adding a parameter, and building the dg_Para row filter. The grid shows the table's DefaultView, though, so once that view is sorted the row index is a view index and names the wrong method. I will read the method name and the row through DefaultView[CurrentRowIndex] in all of these places. In the delete, I will remove DefaultView[...].Row, not RemoveAt. Indexing the view is simpler than turning header sorting off, and it keeps a feature users already have.

The create branch of bt_Func_Apply_Click adds the tree node but leaves operatetype at "C" and the old node selected. A later OK therefore runs creation again, probably ending in a message box. After a successful create I will select the new node, switch operatetype to "U" and set a new saved flag, which is cleared at the start of each apply. The OK path probably needs to check that flag before it closes, and I still have to look at that.

The update branch removes stored method nodes inside a foreach over methodnodelist. If that list is live, removal during the loop skips nodes, so stale methods survive. Iterating from the end avoids that. The test should cover both paths. Create, apply, then OK, and assert that no modal appears and the dialog is disposed. Then reopen, sort the view by 方法名, click the second method (Run), and check that its parameter "table" is shown. After it is deleted, Mark and its "mark" parameter must still be saved.